The site parsers rely on a set of small string and HTML helpers that come from a using directive on HtmlAgilityPack.Helpers, which is going away. Without them, the parsers no longer build. The helpers should live with our own extension methods so the parsers need only our own helpers namespace. Those parsers also expect tag stripping to return decoded, trimmed text and optionally keep line breaks, which our current stripping does not do. Everything should compile again with only our own helpers, and the cleaned text should match what the parsers expect.

Today HtmlToText turns br tags and the closing tags of p, div, li, tr and heading elements into newlines. It then calls ClearHTML and decodes the result. ClearHTML only removes anything between angle brackets. It neither decodes entities nor trims. The parsers that import HtmlAgilityPack.Helpers lean on helpers from that namespace: a double decode, splitting on br, whitespace folding, trimming to null, cutting trailing punctuation, a case-aware Contains, an emptiness check on HtmlNodeCollection, JSON deserialisation and a fluent property setter. Once that using directive goes, those calls must resolve to our own extension class, so I add them there with the names the parsers already call.

I fold the line-keeping step into ClearHTML behind a keep_lines flag and add html_decode, which defaults to true, and a final Trim. HtmlToText then becomes ClearHTML(true). I don't keep two copies of the line-break regex. The catch is that ClearHTML's default behaviour changes. Existing callers now get decoded, trimmed text where they used to get raw entities and surrounding whitespace. That is probably what most parser callers want. Still, every existing ClearHTML call site needs a look, and any site that decodes afterwards would now decode twice. HtmlToText now also trims, which it did not before.

The new helpers keep their edge cases simple. Null into ClearHTML still gives null, and truncate_punctuation also passes null through. TrimIfNotEmpty maps blank text to null. split_br and the Contains overload do not guard null and will throw. Whether HtmlFixAndDecode copes with null depends on HtmlDecode, which I should check. Trim2 just delegates to Shrink_WhiteSpaces, which I expect to exist in the same class; I'll confirm that. The Contains overload supplies the string comparison argument that the parsers call. The new using directives for HtmlAgilityPack and Newtonsoft.Json bring in two dependencies, so the project needs references to both.

Beyond this class, each parser's using HtmlAgilityPack.Helpers comes out. Calls that relied on overloads from that library need adjusting. Examples are RegexHelper.GetValue taking a single group name, and named arguments to is_medium_line and get_Created_form_Description_string. Tests should pin down a few things. ClearHTML with and without keep_lines: br and closing p tags become newlines only when it is set. Entities should be decoded unless html_decode is false. Results should be trimmed, and null input should give null. HtmlFixAndDecode should turn a doubly encoded ampersand and a non-breaking space into a plain ampersand and space. truncate_punctuation should strip trailing runs like " .,;" but nothing inside the text.